The profiler extension methods IsLinear and IsRotative refer to ApplicationType members under names that don't match how the enum is declared now, so the code probably doesn't compile. They should use the current member names so that linear and rotary application types are still classified correctly.

IsLinear returns true for ApplicationType.Linear, or for any value between LinearMovement1DynamicLoad and LinearMovement3DynamicLoad. That range test depends on declaration order. IsRotative matches Rotatory, RotaryIndexTable and ShiftedCrank. The enum members seem to be named differently now, and related enums like MotorSolution, GearboxCategory and CharacteristicType have the same mismatch in their call sites. So I'm updating the references to use the declared names: FeedRoll through CenterDrivenWinder for the linear range, and Rotative and Turntable next to ShiftedCrank.

Since IsLinear is a range check, renaming the two bounds isn't enough. I still need to confirm in the enum that FeedRoll comes before CenterDrivenWinder and that every value between them really is linear. Otherwise a type could quietly fall into rotary handling in ToPhysical, which only checks IsLinear. The comment above the range still names the old bounds, so it probably needs updating too. A test should check IsLinear and IsRotative for each ApplicationType value, including both range bounds and one value just outside them.